The background worker dies when the UI thread changes the searched collection while a match job is enumerating it. The enumerator's exception escapes the loop and later searches go unanswered. Such a job should simply be dropped, like one whose target closed, and the loop should keep running.

The loop now walks `items` with `MoveNext` and feeds each `Current` to `matcher`, collecting keys into a `SortedList`, then checks `work` again. The enumeration sits outside the `try`. Only the hand-off of results, `BeginInvoke` on `target` or a direct call to `results`, is guarded, for the case where the target closed while the job ran. The following catch probably handles `InvalidOperationException`, and that is also what an enumerator throws when its collection is modified mid-walk. So a concurrent change on the UI thread throws out of the whole worker loop.

I'll move the enumeration loop and the `work` re-check into the same `try` so one handler covers both. I'd rather do that than add a second try/catch just for the enumeration. The outcome is the same either way: drop this job and go on. The `continue` inside the `try` still restarts the outer loop when new work arrived. I still need to look at the catch's exception type and confirm it matches what the enumerator throws. A wider catch now also swallows same-type exceptions from `matcher`, which I accept. I'll update the comment. A test should change the collection during a search and check that the worker still answers the next request.